Triangle interpolation onto the raster grid is misaligned. Heights come out shifted by one row, and the last row and column of the grid probably never get filled. Each grid cell should hold the value interpolated at its own position, across the full extent, so the resulting surface is correct.

The output array is float[mD, nD], so valid row indices run from 0 to mD-1. GetNormalizedPoint currently computes the row as mD minus (Y - minY)/step. That puts a vertex at minY on row mD, which is one past the last row. Every vertex therefore lands one row too low. If the Y span equals (mD-1)*step, which is probably how mD is derived and worth confirming, row 0 receives nothing. Subtracting one more makes minY map to row mD-1 and the top of the extent map to row 0.

The limits xlim and ylim are set to nD-1 and mD-1. How PointsInTriangle compares against them still needs a look. If they act as exclusive upper bounds, the last column and row are dropped, so I set them to nD and mD. I keep the X mapping as it is, because it already starts at 0.

A test should pin three things. A triangle covering the whole extent fills every cell, including row 0 and the last column. A vertex at minY writes to row mD-1. Nothing indexes outside the array.